The logic that decides when Array, Convert, DateTime and Math get a "System." prefix in converted output is not connected to the rest of the converter. It reads an options class and a word-search helper that the converter does not otherwise use, and the type-name enumeration it is keyed on has no definition. The pipeline still goes through the older string-replacement step instead. This logic should be what the pipeline actually uses. It should honour the converter's setting for fully qualifying system types, so that user types that collide with these names, and the need for a "using System" line, are handled the same way everywhere.

SystemTypeQualifier keeps a dictionary, _systemTypes, keyed by a SystemTypeName. Each entry carries a Name, an IsUsed flag and an AccessedWithDot flag. The name lookup returns "System." plus the name when the global option is on or when the name has been marked as used, for example because a user type collides with it. Otherwise it returns the bare name. HasUnqualifiedUsage returns false outright when the option is on. Otherwise it scans the line for each name. Names accessed with a dot, such as Math., must match with the trailing dot, while something like DateTime matches as a bare word. A match counts only if the line contains none of class, struct, enum, interface or delegate, so type declarations are not treated as usages.

The class cannot be used as it stands. It refers to AppOptions.AlwaysQualifySystemTypes and TextFunctions.FindWordPosition, but the converter's word search is StringFunctions.IndexOfUnqualifiedWord, and I am reading the setting from ConverterOptions.FullyQualifySystemTypes. SystemTypeName is not defined anywhere either. My plan is to point the class at the existing helpers rather than add thin AppOptions or TextFunctions shims, because shims would only keep two parallel names for the same thing. I also want to define the enum next to the class with exactly the four tracked names. I keep the argument pattern (line, word, 0, false, true) as it is. Elsewhere IndexOfUnqualifiedWord is called with a sixth argument, so I still need to check that the five-argument form resolves and means the same thing.

The callers change at the same time. The application reset calls ResetUsage where it used to reload string replacements. The per-line pass calls HasUnqualifiedUsage to decide whether "using System" is needed. The type-collection pass calls MarkAsUsed for class, struct, interface, enum and delegate names. ResetUsage and MarkAsUsed have to clear and set IsUsed on the matching entries, and that still needs a look.

Tests should pin down several cases. With the option on, names are always prefixed and no usage is reported. A user class named Math causes Math to be prefixed. A bare "Math" with no dot is not reported, while "Math." is. A declaration line such as "class Foo : DateTime" is not reported. After ResetUsage, a name that was marked as used goes back to being unqualified.